The ImageView control's upload command properties do not receive values from a view model. BeginUploadCommand, BeginUploadCommandParameter, UploadFinishedCommand and UploadFinishedCommandParameter are declared so that bindings flow only from the control back to the source. As a result, commands and parameters bound in XAML never reach the view, and upload start and finish never call the consumer's logic. Bindings should flow from the view model into the control, as command properties normally do.

The four bindable properties in ImageView that carry the upload commands and their parameters are registered with defaultBindingMode set to BindingMode.OneWayToSource. With that mode, a plain XAML binding such as BeginUploadCommand="{Binding SomeCommand}" pushes the control's own value, which defaults to null, out to the view model. The view model's command is never read. So the control never has a command to run when an upload begins or ends, and it may also overwrite the source property with null. Commands are inputs to a control, so the default mode should be BindingMode.OneWay. I am not choosing TwoWay, because the control has no reason to write these values back.

The property-changed handlers stay as they are. Their summary comment describes them as OneWayToSource handlers that write back to themselves, so I am rewording it to say only that each handler writes its property back to itself. Setting a property to its current value raises no new change, so there is no recursion. It is probably worth checking whether that self-write is still needed, but that is a separate cleanup. Call sites that set an explicit Mode are unaffected. A test should bind each of the four properties to a view model and check that the control's values match the view model's. It should also check that raising the upload start and finish paths calls the bound commands with the bound parameters.